The loop in the jallaRen tessellation code that walks each face's facets and fins uses the generic counters index1 and index2. This hides which one steps through facets and which through a facet's three fins. I want names that say what each loop iterates, with no change in behaviour.

For each face, the code gets its facets from tessellation.GetFaceFacets. For each facet it gets the fins, and for each of the three fins it reads the first vertex. It adds that vertex's point to pointsGL and stores the vertex index in corners, then builds a GLFace from corners. The outer counter indexes faceFacets and the inner one indexes facetFins and corners. With the names index1 and index2 you cannot tell which array each one belongs to without tracing the code. I am renaming them to facet and fin. That fits the existing comment about three fins per facet, and it makes corners[fin] read as one corner per fin.

This is only a rename inside the loop bodies. Bounds, calls and output stay as they are. The only check needed is that facet and fin do not shadow other locals in the enclosing method. The current behaviour is worth pinning with a test: a known tessellation should still give the same pointsGL and facesTo.